Routine console notifications (item pickups, "no more slots", "upgrade grinder" hints, power warnings, plant alerts and similar) are all pushed with a bare literal priority of 10, copied from call site to call site. Nobody can tell what the number means, and changing how low-priority messages rank means hunting down every copy by hand. These calls should express their priority through a single shared, named notification priority value instead of a magic number. Messages should keep behaving exactly as they do today.

In the scrap source class, PushConsoleMessage is called in three places, each passing 10 as the second argument. The first is the GroupMessageItemData notice shown after a generated item is added to the main inventory. The second is the NoMoreSlots alert, which is throttled by lastAlertTime. The third is the UpgradeGrinderMsg shown in red. The same literal 10 appears in many other files wherever an informational message goes through NotificationController, including circuit board removal, workbench and electricity NoPower, Bed's YouCantDoThat, RewardsSetupUI's full-inventory message and the plant alerts. The value clearly encodes something, probably a priority, but it is an unexplained number repeated everywhere.

I'll use the shared constant Values.NotificationValue.LOW_PRIORITY from Evlemex.OccupyMars.Utils.Keys at every one of these call sites, adding the using directive where it is missing. I could add a local const in each class, but that would only move the duplication around. I could also change PushConsoleMessage to default that parameter, but every call here passes later positional arguments (the bool flag, color, 16 and MType), so a default would not remove the argument. A single named value keeps the call shape and gives one place to tune. The other arguments, the Color choices, the throttling and the inventory logic all stay as they are.

The main risk is the constant's value. LOW_PRIORITY has to equal 10, and be of the type the parameter expects, or the ordering of messages changes quietly. I still need to check its definition. It also matters that I catch all the copies. I'll search for remaining PushConsoleMessage calls passing 10 and decide, one by one, whether each is truly low priority and not some other meaning that happens to share the number. A test can assert that LOW_PRIORITY equals 10 and that a pushed pickup notification keeps its queue position relative to higher-priority messages.